Choosing Edit → Remove Annotation while the cover page editor has focus should clear the cover page's top section text, as it does for other annotations. Nothing currently checks this, so a regression could silently leave stale text on the cover page. Add coverage for it.

The only change is a new test in this test class. The cover page's TopSection is a DocBookFragment, not an Annotation tied to a schema item like the ones the neighbouring tests use, so I can't assume the Remove Annotation command treats it the same way. It probably goes through a separate path that should be exercised directly. I set TopSection to a fragment containing "Draft", select the "Cover Page" node, focus the editor box holding "Draft" and pump messages so focus and selection settle before the command runs.

I drive the command through the real menu rather than calling a handler. I find the MenuStrip on mWindow, then the "&Edit" item, then "&Remove Annotation" in its drop-down, and call PerformClick. That way the test also covers the menu wiring and the enabled state that depends on focus. The assertion is that TopSection.InnerText is an empty string, which pins "empties" rather than "sets to null". If this test fails, the fix belongs in the command's handling of the cover page.